Every gadget placed in a Grid cell gets an invisible wrapper gadget between it and the grid. As a result, the gadget's parent is not the grid, a cell cannot be styled or sized through the gadget itself, splitters must be forced to fill their wrapper, and save, lookup and auto-size code all have to look one level down. I want the grid to own and place the cell gadgets directly. Adding a gadget that is already in the grid should move it. Removing it by any route should clear the grid's records. Auto rows and columns should still fit their content.

Today AddChildGadget looks for an existing cell at (_row, _column) with RetrieveGridCell. If there is none, it builds a "grid_cell" GUIBase with HandleMouseEvents off and Left/Top at zero native pixels, records it in CellSpanGadgets and adds it to the grid. The real gadget then becomes a child of that wrapper. Everything downstream pays for the indirection. GadgetGridLocation matches either the cell or something in its ChildGadgets. RemoveCell trims GridSplitters by looking inside the wrapper. FindSplitter and RemoveSplitter dig through ChildGadgets. Save writes each wrapper's children. Auto track sizing takes the margin rect of each wrapper child. AddSplitter has to set Width and Height to OneHundredPercent so the splitter fills a box it does not own.

I'll make the gadget itself the cell. CellSpanInfo.cell will hold the caller's gadget, and the grid will add it with AddGadget. Keying on the gadget rather than on the location gives a clean rule: adding a gadget that is already recorded updates its cellLocation and spanSize, which is how you move it, and adding a new gadget gets a new entry. One consequence needs care. Before, two gadgets added at the same row and column shared one wrapper. Now they become two entries at the same location, and RetrieveGridCell returns only the first. I think that is acceptable, but callers that relied on stacking into one cell probably need a look.

Bookkeeping has to survive removal from outside the grid API. So I'll override RemoveGadget to drop the entry from CellSpanGadgets and, for a GridSplitter, from GridSplitters before calling the base. RemoveCell then only needs RemoveGadget plus Destroy. The splitter helpers compare against the cell directly, and FindSplitter becomes a type test on RetrieveGridCell. GadgetGridLocation walks up the parents, stops when it reaches the grid, and matches only the cell itself. That still finds the cell for a gadget nested inside it. Its comment should say x is the column and y is the row.

Auto sizing is the subtle part. A wrapper's children were sized by the gadget's own layout, so their margin rects gave the natural extent. Now the cell is sized by the grid, so its own rect reflects the track rather than its content. I'll measure the cell's Gadgets and ChildGadgets, skipping disabled ones, and add the cell's own margin-to-content edges. For Label and Button, which carry intrinsic size rather than child content, I'll also take the own margin size as a lower bound. The layout pass that places cells still needs a look, to confirm it sets each gadget's position and size now that no wrapper absorbs it. It is also why the splitter no longer needs the forced 100% size.

Derived grids want to restyle cells when the shape changes. I'll add a protected virtual hook and call it from AddChildGadget and from both GridColumnLayout and GridRowLayout setters, before DirtyLayout. A constructor taking a type and a style name will build a 1×1 grid and set StyleName when one is given, for grids built from a style. Save will write the cell gadget itself when it is an IGadget.

Tests should check several things. An added gadget's parent is the grid. Re-adding the gadget moves it without duplicating it in GridCells. Removing it through RemoveGadget clears both GridCells and GridSplitters. FindSplitter returns the splitter at its location. GadgetGridLocation resolves a grandchild and returns (-1, -1) for a gadget outside the grid. An auto column around a Label is at least the label's width. Saving emits one cell node holding the gadget with the right row, column and spans. A derived grid's hook fires when either track layout is set.